In the coop event, an elite is meant to spawn only once, and any later elite slot should be filled by a random enemy from the wave's spawn table. That does not happen today. A spawner whose waves never run out (numberOfWaves of -1) gets an elite slot in every wave. After the first elite, those slots produce nothing, so each one counts as a failed spawn, and a plain-config fallback could even throw. The later slots should spawn ordinary random enemies with no failures, and a test should cover this.

In CoopEnemySpawner, the elite slot is the first spawn point of a wave, used when spawnElite is set and currentWave >= numberOfWaves - 1. For a spawner with numberOfWaves of -1, that is currentWave >= -2, which is always true, so every wave has an elite slot. After the first elite spawns, the spawner replaces eliteEnemy with a copy whose enemyId is ENEMY_NONE. The slot only falls back to getRandomEnemyFromSpawnTable when eliteEnemy is null, and the copy is not null. So the next elite slot asks the pool for ENEMY_NONE, and, as the existing comment says, that counts as a failed spawn. There is a second problem in spawnEnemyAt: it hard-casts the enemy to CoopElite. A plain CoopEnemyConfig reaching that path would throw.

The fix is in the spawner. The elite choice should also fall back when eliteEnemy.enemyId is ENEMY_NONE. The cast should become an as-cast, because the fallback enemy is a plain config with no elite actions. The code that appends eliteActions then needs a look: coopElite can now be null, and that loop must not dereference it. The replacement copy should be built from the enemy actually spawned rather than from eliteEnemy. Its constructor probably needs to accept a plain config as well, which I still need to check. I keep the "elite once, then random" design rather than clearing eliteEnemy to null. The existing test EliteStaysInTheLevelConfigAfterItSpawned relies on the spawner holding a separate copy with ENEMY_NONE, while the level config keeps its elite for the waves that reuse it.

In the test class, the spawner setup from EliteStaysInTheLevelConfigAfterItSpawned moves into a helper that takes the wave count. The helper uses the first spawner, one enemy per wave, a waveInterval of 1, the second wave's spawn table and that wave's first elite. It then initialises and starts the spawner. Setting waveInterval to 1 should not change the one-wave test.

The new test builds a spawner with -1 waves and runs the scene for 4.5 seconds, which gives several elite slots after the first. It checks that _spawnedEnemyCount is at least 2 and that _failedSpawnCount is 0. Both are private fields, so the test reads them by reflection rather than making them public just for the test. A zero failure count is the real check here, because under the current behaviour every later elite slot adds a failure.